The combo-box lookup tables in the roll manager fail when a lookup table has a non-text column such as an integer ID. Building the extra blank "empty choice" row throws or misbehaves. Every lookup table, whatever its column types, should get a usable blank row so users can still pick an empty value.

Right now, when I copy `dst.Tables[TableName]` into `dt_comb` and append a blank row, I loop over every column and assign `""` to each cell. The comment assumes three columns, all text. That holds only for string columns. For a numeric, date or boolean column, assigning an empty string to a typed `DataColumn` fails the conversion and throws, so building the combo source breaks for any lookup table with a non-string column.

I'll keep the loop and assign `""` only when `dt_comb.Columns[i].DataType` is `typeof(string)`. Other cells stay as `NewRow` leaves them, which is probably `DBNull` unless a column has a default value. I could have used `DBNull.Value` everywhere, but text columns would then no longer get `""` as the blank. That could change how the empty entry displays or matches, so I keep `""` for strings. If a non-string column disallows nulls and has no default, `Rows.Add` may still fail, and that is worth checking. A test should build the combo from a table with mixed string and integer columns and assert that the blank row exists, its string cells are `""`, and its other cells are null.